Several private helpers in this order-flow indicator have names that misdescribe what they do, which makes the code hard to follow. `UpdateUIThread` only reads back and stores the summary tape window's position. `Ceiling` counts how many decimal places the tick size has. `setFormat` trims a price to its significant digits and returns a number, not a format. The trade-line text also uses `\x` escapes for the figure space and the apostrophe, and these are easy to misread. Clearer naming and plainer character literals are wanted, with no change to behaviour, alerts or displayed text.

Right now `positionTimer_Tick` calls `TriggerCustomEvent` with a `CustomEvent` wrapping `UpdateUIThread`. That method does one thing: it assigns `mainView.SendWindowPosition()` to `displayPosition`. The name suggests it refreshes the UI, but it only saves where the window is so the indicator can remember its position. `Ceiling(double)` is called once, when `tickDecimals` is set from `TickSize`. It keeps a `dec` counter and loops while `price % 1 > 0`, so it counts decimal places and does not round up. `setFormat(price, digits, decimals)` returns a double and branches on `fractionalTicks`. Its result goes into `trimmedPrice`, into the iceberg, large-quantity and divergence alert messages, and into `currentTrade.TickText`. It turns a raw price into its trimmed, significant-digit form. The other two names are misleading in the same way.

My plan is to rename rather than rewrite. I'm tempted to replace the counting loop in `Ceiling` with a string-based or `Math.Log10` approach, since a modulo loop on doubles can run into floating-point trouble. But that would change how `tickDecimals` comes out for some instruments, and it isn't what's being asked for. I'll keep both bodies exactly as they are and only give them honest names: `CountDecimals` for the decimal counter, `TrimPrice` for the formatter, and `SaveWindowPosition` for the timer callback. Every call site has to change together. That means the `CustomEvent` construction in the tick handler, the `tickDecimals` assignment, `FormTradeLine`, the two iceberg alert branches, the divergence and large-quantity alerts, and both `TickText` builders. All three methods are private, so callers outside the class are unlikely. Still, I should search the project for any partial class or other reference before I call the rename complete.

The escapes are the second clean-up. `.Replace(' ', '\x2007')` swaps ordinary spaces for figure spaces so the columns line up. In C#, `\x` takes a variable number of hex digits, from one to four. That works here only because all four hex digits are written out. If someone later drops the leading zeros, the escape could quietly absorb a following hex character. `\u2007` always takes exactly four digits and gives the same character. The `fractionalTicks` branch replaces `decimalSeparator` with `"\x0027"`, which is just an apostrophe. A literal `"'"` says that directly. Both spots, in the completed-bar path and the current-bar path, need the same edit so they stay consistent.

I'll leave the logic untouched: the `IcebergAlert` checks, `alertCount`, `ResetAlert`, the colours passed to `Alert`, `prevDelta`, and the format strings `priceFormat`, `alertLineFormat` and `tradeLineFormat`. The `Dispose` calls on `positionTimer` and `icebergTimer` stay as they are. The argument order passed to `TrimPrice` must exactly match what `setFormat` received, which is price, then `leastSignificantDigits`, then `tickDecimals`.

One edge case deserves a look. The `CustomEvent` delegate signature takes an `Object sender`. The renamed method keeps that parameter, so the `new CustomEvent(...)` construction still compiles. Also, `positionTimer.Interval` is still passed as the state argument, even though the callback ignores it.

A check should show that nothing observable changes. For a tick size such as 0.25, the decimal count should come out the same as before. For a sample bid and ask, the `TickText` string should match character for character. It should still contain U+2007 where the spaces were and, when `fractionalTicks` is set, an apostrophe in place of the decimal separator. The alert message text for iceberg, large-quantity and divergence alerts should also be identical. Finally, the window position should still be captured on each timer tick.